Sale order bills cannot be held in the data service's cache. The typed cache only accepts entities marked as cacheable, and SaleOrderBillInfo is not marked, so it is refused. Sale orders should be cacheable, just as enter-warehouse bills are being made cacheable.

Today SaleOrderBillInfo derives only from BillInfoWithProd<ProdInfoOfSaleOrder>. The data service's Cache<T> and ICacheService<T> are being restricted to types that carry the ICacheEntity marker interface, so a sale order would fail that constraint. The fix is to add the marker to the class declaration, the same way EnterWarehouseBillInfo gets it. I prefer tagging the concrete bill classes over putting the marker on BillInfoWithProd. Tagging the base would make every bill type cacheable without anyone choosing that, and the point of the constraint is to be explicit about what may be cached. The interface has no members, so nothing else in the class needs to change.

While I'm in the file, I'll drop the QuabevoInfo.PrintInfo and QuabevoInfo.SaleOrderInfo usings, which look unused here. The same cleanup is happening across the other entity files. The build has to confirm that nothing in this file still needs those namespaces. Other places that cache sale orders probably need checking for the new generic constraint. A compile-level check that Cache<SaleOrderBillInfo> is accepted is the main thing to pin down.